The car upgrade code in the menu is hard to read. Every stat write wraps a plain integer sum in an (int) cast it doesn't need. Every cost label converts an integer price to float before turning it into text. The "(max)" suffixes sit in extra parentheses, and one line ends with a stray double semicolon. I'd like this tidied so the intent is obvious at a glance. Prices must show as plain integers, exactly as they are stored and charged. Upgrade behaviour must stay the same: what is charged, what rises, and when "(max)" appears.

The four upgrade handlers follow one pattern: speed, acceleration, handling and prestige. Each checks that the player has at least the stat value times its multiplier in money, and that the grade count for that stat is below 5. It then deducts that price, raises the stat, increments the grade count and refreshes the labels. Speed uses a multiplier of 10 and a step of 5. The other three use 100 and a step of 1. The label-refresh method rebuilds the four cost labels the same way. It writes the stat with a "(max)" suffix when the grade count equals 5.

Every value here comes from PlayerPrefs.GetInt, and integer multiplication and addition already produce int. That makes each (int) cast around the arguments to SetInt a no-op, and removing them changes nothing. The float detour in the label text is different. The integer price is turned into a float and then formatted. For the small prices this game uses, that prints the same digits as the integer would. Past roughly seven significant digits, though, float formatting probably switches to exponent notation or loses precision. The label could then disagree with the amount actually charged. Formatting the int directly keeps the label tied to the stored and charged value.

I considered pulling the repeated GetInt/SetInt sequences into a shared helper, since the four handlers differ only in key names and multipliers. That would be a bigger behavioural surface to review, and the comments explaining each price would have to move. For now I keep each method's structure and only strip the noise. The parentheses around the "(max)" literals go, and so does the empty statement after the handling suffix. The same kind of cleanup fits the game manager too. There the Instantiate result has a redundant "as GameObject", and the combo label is reached through GetComponent<Text>() even though it is already used directly for its text. That part is tidied as well.

Order of operations must not move. Each handler reads the price from the old stat value, deducts it, and only then raises the stat. The cost label is then computed from the raised stat, so it shows the next price. The comment on the speed handler says exactly this, and I keep every statement in its current sequence. The affordability check and the "< 5" grade cap stay untouched. So does the "!= 5" test that decides between the plain value and the "(max)" text.

Integer overflow behaves identically with or without the casts. If money or a price were near int's limit, the casts never guarded against it, and this cleanup neither adds nor removes that exposure. The money labels were already formatted straight from GetInt and don't change.

A test should pin these behaviours. Buying an upgrade deducts the price computed from the pre-upgrade value, for example 300 when acceleration is 3. The stat rises by its step and the grade count rises by one. The cost label then shows the next price as an integer string, 400 in that example, with no decimal or exponent. Another case should fail the purchase: either money is one short of the price, or the grade count is already 5. It should check that nothing changes. The refresh method should show "(max)" after the value exactly when the grade count equals 5.